When a user's org unit ID and type are present but the department lookup finds nothing and returns null, building the department filter throws a null reference exception. The script function should not crash in that case. It should go on with no department conditions added, so callers get a usable result.

When both orgUnitId and orgUnitType are non-empty, the code calls OrgUtils.GetCurrentUserLevelXDept. It then loops over the returned dictionary's Keys and ORs a Filter.Equal on "$.DeptId" into filter for each key. If the lookup returns null, reading Keys throws before the PartialFilter is built. The cleanest fix is to guard the loop with a null check on deptIds. I'd rather do that than change OrgUtils to return an empty dictionary, because its other callers may rely on null, and that needs a look first.

With the guard, a null result leaves filter exactly as it was before the block. That is the same state as when the org unit fields are empty, and it is what the PartialFilter constructor then gets. A short comment should note that the filter stays null in that case. Nothing else needs to change. Tests should cover a null lookup result (no exception, filter unchanged), an empty dictionary, and a normal dictionary that still gives one DeptId condition per key.